The GCHandle slot helpers in Module1 store a handle's IntPtr in the slot as a 4-byte int and read it back the same way. This covers the GcHandleSlot2 accessors (create, free, set string, get string) and SetBoxedValue/GetBoxedValue. In a 64-bit process a handle value can need more than 32 bits, so storing it truncates it. Reading it back then rebuilds a different IntPtr and resolves the wrong handle or fails. These slots should hold the full handle value at native pointer size, so the interop code works correctly when the process runs as 64-bit.

Right now every accessor reads and writes through an int pointer. The allocator casts `handlePtr.ToPointer()` to int before storing it. Free, set and get rebuild an IntPtr from `*(int*)c` and cast it to a GCHandle. GetBoxedValue converts the stored int to a UInt32 and checks it against zero. On 64-bit, the cast to int drops the upper half of the handle. Every later read then produces a bogus IntPtr. The comment even says the slot holds "a 4-byte int". The fix is to treat the slot as pointer-sized throughout, using `nint*` for reads and writes. That also lets GetBoxedValue keep the value as nint and skip the UInt32 conversion.

I could switch to `GCHandle.ToIntPtr`/`FromIntPtr` everywhere. The real problem, though, is the width of the slot, not the conversion API. So reading and writing `nint` at the same address is the smallest fix. It also keeps 32-bit behaviour the same, because nint is 4 bytes there.

Consistency is what matters most. Any code that writes a slot and any code that reads it must agree on the width. AssignBoxedValue is the writer that SetBoxedValue calls, so it has to move to nint together with these accessors. Otherwise a value written at one width would be read at the other. Another place reads handles from a handler at a byte offset written as `3 * sizeof(int)` and as a literal `12`. Those offsets also need to become pointer-sized. The native struct layouts behind GcHandleSlot2 and BoxedValueSlot probably need a look too, to make sure each slot has room for a full pointer. Zeroing and the `num != 0` empty check still work with nint.

A test should run as 64-bit and check several things: a handle round-trips through create, set and get; free leaves the slot reading as empty; and a boxed value set with SetBoxedValue comes back unchanged from GetBoxedValue, with null giving null.